The HFSQL menu query's product-link listing should resolve the link type to the data-layer entity (the menu-product record). The IMenu contract requires entity links, so the method must return those links, compile, and keep filling in each link's product.

GetMenuProductList in the HFSQL menu query reads BorneMenuProduct rows for a given MenuId and builds a List<MenuProduct>. It then loops over the links and loads each item's Product through DataManagerFactory.Instance.Product.Get, which is one extra query per link. The code writes the type as the bare name MenuProduct. Inside the ElneTro.Data.Database.HFSQL.Query namespace, a type of that name in the enclosing namespace takes precedence over one brought in by a using directive. With query types being split out per entity, the bare name probably now resolves to something other than the DAO entity that IMenu.GetMenuProductList expects.

I'll qualify the return type, the list and the loop variable as DAO.MenuProduct. The product query's GetMenuProductList and the SQLite and Microsoft query classes get the same treatment for their shared entity names. A using alias would also work, but explicit qualification keeps the files consistent. The per-link lookup stays as it is. The list-mapping line between these also needs a check to make sure it yields DAO entities. A test should check that the method satisfies IMenu and that each returned link has its Product populated.